In the main window's skill navigation, Fishing, Cooking, Smithing and Firemaking have entries but nothing to open, while Woodcutting already opens its page. Players need working pages for these four skills so they can fish, cook, smelt and light fires from the app.

Today MainWindowViewModel builds GatheringItems and TradeItems from navigation entries. Only Woodcutting gets a factory, a lambda that creates WoodcuttingViewModel with _game and OpenSkillTree. Fishing, Cooking, Smithing and Firemaking get just an emoji and a label, so there is no page behind them. Their page view models now exist: FishingViewModel, CookingViewModel, SmithingViewModel and FiremakingViewModel. Each takes the game service and an optional skill-tree callback, just as Woodcutting does. So the fix is to hand each entry the same kind of lambda. Passing the factory keeps pages lazily built, as they already are for Woodcutting. I am not building them up front in the constructor.

Farming, Thieving, Crafting, Fletching, Runecrafting, Alchemy and Tailoring stay label-only for now. I should check that the navigation code handles entries without a factory. Passing OpenSkillTree matters because each page's tree button goes through it. The tests build the pages directly and check behaviour: fishing a spot, burning logs until they run out, cooking stopping without a fire, and smelting ore into bars. A check that each new entry's factory yields its page would also help.